When a Python script passes a plain list of integers such as [11, 15] as node IDs to Network.get_nodes_bbox or to the NetworkEdge constructor, the call does not work. Scripts should be able to pass ordinary Python int lists here, the natural way to name nodes.

Today get_nodes_bbox and the NetworkEdge constructor both declare their node parameter as IEnumerable<long>. A Python list holds its items as generic objects, and Python ints are probably boxed as Int32 rather than Int64. The binder probably cannot map that list to IEnumerable<long>, or the elements fail when unboxed as long. So a natural call like get_nodes_bbox([11, 15]) breaks. I could add overloads or ask script writers to build typed .NET lists, but that makes every script more awkward. Instead I will take the non-generic System.Collections.IEnumerable, cast each item to object and run it through Convert.ToInt64. That accepts ints, longs and typed .NET sequences alike.

NetworkEdge still stores a List<long>, and its two-node assert stays the same. A test should run a script that builds a network from a SimpleNetworkPath over [11, 15], with nodes placed at (id, 2*id). It should check that get_nodes_bbox([11, 15]) returns 11, 22, 15, 30, and that NetworkEdge([11, 15], ...).nodes gives back [11, 15].